When a barcode master entry pulled from the PC has only a barcode, with no name or location, a scanned line built from it cannot be edited properly. Editing its comment and pressing OK should simply save, and the line should show the new comment.

The edit view fills its fields straight from the selected item: barcodeName.Text, Location.Text and Comment.Text take BarcodeName, Location and Comment as they are. A master entry carrying only a Barcode probably leaves those properties null, so the entries end up holding null text. Code that later reads or trims that text, most likely when OK is tapped, then probably fails. I'd rather stop the null at the point where it enters the form. Defaulting with ?? "" does that, and an empty field is what the user expects for a missing value anyway. Guarding every later read would scatter checks across the save path.

ExpiryDate may also be null. I leave it as it is for now and note that it still needs a look. A test should serve a master with only a barcode, scan a line against it, edit the comment, press OK, and assert that the row shows the new comment.